The built-in label templates no longer compile. Many of the templates that build elements through the small text, barcode, box and line helpers still pass named arguments under older parameter names, such as size, showText, stroke, radius, thickness and wrap, and the compiler rejects them. Every built-in template needs to build again, and each one must produce exactly the same labels as before: the same font sizes, barcode digit visibility, border and line thicknesses, corner radii and fit modes. Nothing should move, resize or change how it prints. Until this is fixed, the templates, and anything that depends on them, cannot be built or shipped.

The template builders in this partial class all go through a few short helpers: T for text, B for barcodes, Box for bordered rectangles and Line for rules. Most calls pass geometry by position and switch on options by name. In the code today those names are size for the point size, showText on barcodes, stroke and radius on Box, thickness on Line and, in the weighed-goods templates, wrap for the fit mode. Each of these is a compile error, because the helpers' optional parameters go by other names. Reading the calls that already compile, such as the T calls that pass fit:, the names the helpers expect are probably pt, text, t, r and fit. I still need to confirm this against the helper declarations before relying on it.

There are two ways to fix this. I could rename the helper parameters back to the longer names, or I could update the call sites. The helpers are shared by every partial file, and some calls already use the short names, so changing the helpers back would just move the errors to those calls. Updating the call sites leaves one naming convention everywhere. These are only renames of arguments, so the argument values stay as they are: Name stays at 7 pt, Price at 16, Size at 6, the border keeps 0.5 mm stroke and 3 mm radius, and the lines keep 0.3 or 0.6 mm. The barcode digit flags stay as they are, on for EAN-13 shelf labels and off on the 10.5 mm Code128 tracking bar and on the short unit-price barcode.

A few details need care. In the first shelf template, B is called with data: named and then Symbology.EAN13 by position. That only works because data: is in its own position, so I leave that name alone and change only showText. The positional Line and Box calls elsewhere, such as Line(2, 14, 54), are unaffected. The comment that casts the last element to BarcodeElement still holds, because I am not reordering anything and the barcode stays the last element added before the cast. A comment in the unit-price label still says "showText", but it describes behaviour rather than the parameter, so it is harmless. I may still tidy it.

The same rename has to reach the other partial files: the weigh-category templates (wrap becomes fit, and showText inside Show wrappers), the sheet templates, the deposit and unit-price labels, and the allergy and bag-seal Box calls, where radius becomes r. The leftover "//TMP" using of a Stock namespace should become an honest comment, because that namespace does not exist. EdgeSheet's data parameter can take an empty default, which matches how other builders pass "" when there is no sample data. I then need to go over all the partial files again to catch any missed call sites.

The first test is simply that the project compiles. Beyond that, a test should enumerate every built-in template, build it, and check a few of the properties I touched, to show that the values landed on the intended parameters rather than on a neighbouring optional one:

- the shelf Name element's font size is 7 and the Price element's is 16
- the EAN-13 shelf barcodes have text shown and the 10.5 mm Code128 tracking bar does not
- the inset border has stroke 0.5 and radius 3
- the divider line thickness is 0.3
- the fit mode on the weighed product names is WrapAndShrink

Comparing each template's serialized output against a stored snapshot would catch any accidental change in layout.